The tests that check a tab's buttons write to the log repeat the same steps by hand. Each one starts a log watch, invokes every button's private click handler by a spelled-out handler name, and calls ToString on each assertion. This makes the tests noisy, and a mistyped handler name is easy to miss. Simplify them.

WatchLog currently subscribes to txtLogs.TextChanged and hands back a live StringBuilder. Each test then calls CallPrivate with a hand-written "btnX_Click" string for every button and calls ToString in each assertion. The handler name always follows from the button's Name, so spelling it out only invites typos. I will fold the clicking into the helper. It will take the form and a ParamArray of buttons, build the handler name as button.Name & "_Click", and call each one in turn with the button as sender and EventArgs.Empty. When done it returns the collected text as a plain String.

Returning a string instead of the builder is acceptable because every caller only reads the log after all its clicks. The handler is still attached before the first click, so text that a later step replaces, such as the scan in the update tab, is still captured. One limit is that this assumes every handler is named after its button, which probably holds across the form. The callers in the Adnl, Update and Fastboot tab tests must switch to the new helper and assert on the returned string.